When the XAP package is built, the embedded SilverlightExecute.ProxyApplication.dll is read from the assembly's manifest resources, and that resource stream is never closed. Across the tool, resource streams, readers and process handles are left for the garbage collector. They should be released deterministically once they have been used.

Right now the code calls GetManifestResourceStream for "SilverlightExecute.ProxyApplication.dll", passes the Stream to xapFile.AddAssembly, and then moves on to scanning outputPath for *.dll files. Nothing disposes the stream, so it stays open until finalization. The other places that read embedded resources have the same leak: the ReadAllText and Copy helpers, and the test runner's own XAP build. The process in the runner is also never closed after WaitForExit. I'll clean these up together.

Here I'll wrap the stream in a using block around the AddAssembly call. Disposal then happens even if AddAssembly throws, which a single Close after the call would not guarantee. Before that, I need to check that AddAssembly copies the bytes right away and does not keep the stream for a later write. If it keeps it, disposing here would break the XAP. A test should pin down that the built XAP still contains a valid proxy assembly.